The window tests for label design each carry their own small copies of the same plumbing. These include a private reflection helper to call a form's non-public handlers and reflection to read a designer's private field. Each also relies on a dialog fixture from another test namespace, with a `Run(..., false)` flag that means "start this and don't wait." That duplication drifts from file to file, and the flag reads badly. The label design tests should sit on the one shared UI fixture the other window tests use. They should start the real program with admin logged in and keep the same assertions about saving and reopening labels.

Today this test class defines its own `Call`, which finds a non-public instance method by name and invokes it. `Elements` digs `DesignerCore` out of the designer form with `GetField` and a set of binding flags. `Place` finds the tree through `DialogFixture.Find`. The test itself opens a `DialogFixture`, clicks save with `p.Run(..., false)` so the modal "saved" message box does not block it, and then polls with `DialogFixture.WaitFor` until a message arrives. The sibling panel-label and industry-label tests have the same pieces, each written slightly differently. One reads the field through `typeof(ClassLabel)` rather than the instance type. That drift is the real problem: there is no single place that defines how a test reaches into a window.

The shared `Ui` fixture already offers all of this as static helpers: `Find`, `Field`, `Call` and `WaitFor`. It also has a `Post` step that starts work on the UI thread and returns at once. That is exactly what the save click needs, because the save pops a message box that the fixture's timer answers and records in `Messages`. I would rather use `Post` than keep the boolean flag on `Run`, since the name says what happens. `new Ui(true)` starts the program through its entry point with admin logged in and the main window on a prepared project. That should give the designer the same environment the old fixture did. Whether `Config.DataBaseDirectory` still points where the saved `.fmt` file lands needs a check, because the test reads the file from there.

With the helpers gone, this file no longer needs `System.Reflection` or the `Dialogs` namespace. `Ui.Field<T>` has to find `DesignerCore` whether it is public or not. The old code here asked for both visibilities, and the industry test asked for non-public only on `ClassLabel`, so the helper probably needs to search the instance type and its bases. The panel and industry label tests move over in the same way, and probably other window tests do too.

The test should still pin what it did before. No messages arrive while elements are placed. After the posted save, at least one message box appears. The saved file starts with "P,". After reopening, the designer's elements have the same type, position, size and text in tab order.